ExecuteQuery is the one operation in the activity monitoring service that has no error handling. When impersonation or the search throws, the client gets a WCF fault. It should get the normal error response with success false and the error details, the same as the other operations return.

Right now ExecuteQuery opens an impersonation context from IdentityHelper.GetIdentity().Impersonate() and hands the whole request to ActivityMonitoringBusinessService. It has no try/catch, so any exception escapes to WCF. The existing comment itself says the other operations do catch and return an error response. Clients that check the success flag and the errors collection therefore miss failures from this operation. They see a fault instead, which they probably handle differently.

I'll match the other operations. I'll wrap the using block in a try, and in the catch I'll return a new ExecuteActivitySearchResponse with success false and errors from ExceptionHelper.CreateBaseErrors(exception). I'll keep the try outside the using so that a failure in GetIdentity or Impersonate is caught too, not only a failure in the search. The using still disposes the context before the catch runs. A test should make the business service throw and check that success is false and errors is filled in. A second test should do the same when impersonation itself throws.